Right now the dictionary extension helpers can only read a string or a nested node from the parsed JSON descriptions. The new skill, effect and player models also need integers, floats, booleans, lists and per-level values such as damage and heal. Without shared readers, each model has to repeat its own casts and default handling. We want readers that are consistent and tolerant of missing keys.

At present the extension class only offers the string reader and GetNode. GetNode returns an empty dictionary when the node is null, the key is missing, or the value is the wrong type. The new models read cooldowns, levels, chances, can_cancel flags, blocker lists and damage arrays. So I am adding GetInt, GetFloat, GetBool, GetList and GetByLevel in the same style, each falling back to a default. For numbers I use System.Convert rather than a type check. Parsed JSON can probably give long or double for a numeric field, and a strict `is int` test would wrongly fall back to the default. GetBool only accepts a real bool. GetList returns an empty list when the key is absent, matching how GetNode behaves.

GetByLevel treats the list as starting at level 1. Levels past the end clamp to the last entry, levels below 1 clamp to the first, and an empty list gives 0. Tests should pin down a few cases: level 1 maps to index 0, an over-range level returns the last value, level 0 returns the first value, an empty or missing list gives 0, and a double value is read correctly by GetInt. They should also cover a missing key and a null node for every reader.